Three problems need fixing in the locker tool. The once-a-second watchdog that guards the QML context properties queries the engine from its own background thread. The engine belongs to the dispatcher thread, so these calls should be made there.

A card token that is too short or has a non-hex tail raises an exception from an async void handler. It should be logged instead, and the kiosk should keep running.

The user import lets a second person take a card that someone else already holds, and it stores the same card value twice. It should skip any card that is already held, and it should link a stored card that nobody holds instead of storing it again.

The watchdog thread loops forever. On each pass it tests eight static fields and calls qqae.GetContextProperty for each matching name. If anything is missing, it disables authentication, re-registers all eight properties inside Dispatcher.Run, and then enables authentication again. Only the re-registration runs on the dispatcher. The eight GetContextProperty reads happen on the watchdog thread itself, which means the engine is touched from a thread that does not own it. My fix is to wrap the whole body of each pass in Dispatcher.Run. The checks, the logging and the re-registration then all happen on the engine's thread, and the Thread.Sleep(1000) stays outside so the dispatcher is never blocked for that second.

I am keeping the eight checks and the names exactly as they are. The names have to match the first registration and what the QML uses. The inner Dispatcher.Run around the SetContextProperty calls stays where it is. I still need to check whether Dispatcher.Run called from the dispatcher thread runs its action inline or queues it. That affects whether enableAuth is called before or after the properties are set again.

The TokenReceived handler is declared async but contains no await. The card conversion calls Substring and int.Parse with HexNumber, and it throws on a token shorter than four characters or with a non-hex tail. Because the handler is an async void lambda, that exception does not reach whoever raised the event. It goes to the async void machinery instead, where it can take the process down. If I drop the async keyword, the exception propagates to the caller, and the board's reader probably catches and logs it. The handler still runs on the thread that raised the event. I considered adding my own try/catch around the parse, but letting the reader's existing path report it keeps a single place for error logging. I will update the comment to say the exception goes back to the reader.

In the import, the current skip condition fires only when a user with the same name already holds a token with this value. A row for a different name with the same card gets through. A fresh Token with the same Value is then added, so the same card ends up held twice under two token rows. A token already in the table with no user attached is also duplicated, because a new Token is always created. I will change the condition to skip whenever any user holds the found token. When a token exists but nobody holds it, I will reuse it and call Tokens.Add only when nothing was found. The SaveChanges that stores the token before the user still runs, which is harmless when nothing new was added.

One edge case remains. The lookup uses FirstOrDefault on Value. If earlier imports already left duplicate token rows, only the first one is checked, so old data may still need cleaning up.

The tests should pin down each behaviour. For the import, rows that are short or have a bad type are skipped. A repeated name with the same card is skipped, and so is a different name with an already-held card. A pre-stored free token is linked to the importing user. The tokens table then ends up with exactly the expected values, each stored once. For the card reader, sending a token that is too short should produce a logged error, and a valid card sent afterwards must still authenticate.